In the ZWavePCController code, the methods that request a multilevel sensor reading and a meter reading each store the looked-up command class in a local named MY_CLASS. That all-caps name reads like a constant or macro and says nothing about which class it holds. It makes the two near-identical blocks hard to tell apart when reading or reviewing. The locals should have descriptive, conventionally cased names. Behaviour must not change.

Both methods follow the same pattern. They return early if custclscmd is null. They then call CmdsCls._GetClass with the byte value of a Pridevex.ZCmdClass.cmdClass entry: COMMAND_CLASS_SENSOR_MULTILEVEL in one method and COMMAND_CLASS_METER in the other. Next they return if custclscmd does not contain that class's cmdClassName. Otherwise they send the matching get frame through mySendZWaveCommand. The only problem is the local's name. MY_CLASS uses constant-style casing for an ordinary variable, and because both methods use the same name, nothing at the point of use shows which command class is being checked.

I'll rename the local to sensorClass in the multilevel sensor method and to meterClass in the meter method. These are camelCase names that say what each one holds. I considered pulling the shared "is this class supported" check into a helper, but that goes beyond a naming cleanup, so I'm leaving it out for now. Each variable is local to its method and used only in the ContainsKey call, so nothing else in the file needs to change. Other methods may use the same MY_CLASS pattern and probably deserve the same treatment, but that still needs a look. No test is needed beyond confirming the code compiles and both commands are still sent only when their class is present in custclscmd.